The battle screen script spells out UnityEngine.UI.Image and UnityEngine.UI.Button in full on every serialized field, in the Paint signature and in Flash. The rest of the file uses short names such as TextMeshProUGUI and RectTransform, so these long names are noise and make the field block hard to scan. The same clutter runs through the project: fully qualified collection and exception types, and unused using directives. I want this script to read consistently, with short type names, and no change at all to behaviour or to the inspector wiring.

Right now BattleScreen names the UI component types by their full namespace: foeSprite and mineSprite as UnityEngine.UI.Image, the move, slot, switch, forfeit, seal and back controls as UnityEngine.UI.Button, and the same long forms in the Paint parameter and in the local in Flash. Nothing about them is special. They are the ordinary uGUI types, and the file already writes TextMeshProUGUI and RectTransform unqualified. The long form is probably left over from a time when the namespace was not imported.

My fix is to write Image and Button everywhere in this file. For that to compile, the file has to import UnityEngine.UI, so I need to check the using block and add the directive if it is missing. The real edge case is ambiguity. If the file also imports UnityEngine.UIElements, both Image and Button become ambiguous, and I would need an alias or would drop that import instead. Any other imported namespace with a type of the same name could clash the same way, so I need to check every using line, not just the obvious ones. I would rather import the namespace than add per-type aliases, because the rest of the project is moving the same way: shortening List, Dictionary, IReadOnlyList and ArgumentNullException and removing unused using System and System.Linq directives.

Serialization is the main worry with field declarations, but here only how the type is written changes. The resolved type and every field name stay the same, so scene and prefab references on these fields should survive without rewiring. The array initializers keep using System.Array.Empty, just with the short element type. Paint and Flash keep their logic. Flash still treats only _view.Me as mine and everything else as the foe, and it still stops early when the sprite is null.

To test this, the project must compile with no new ambiguity errors, and the battle scene must still show every Image and Button slot filled in the inspector. A quick battle that flashes both sprites and uses the move and slot menus is enough to confirm nothing changed.